The TracingParameter keys used on the data access contracts follow no common naming. Some have no prefix (PatientId, PatientNoteId, PatientFamilyId), some start with "n" (nPatientId, nClinicalInstructionId), and some start with "p" (pClinicalMicroderm). The same patient is even traced under two different keys depending on the contract. The keys should follow one consistent naming scheme, with a single key for the patient, so that traces can be read and correlated across contracts.

The patient note contract's Insert takes the new note id as a traced value through TracingParameterSet. It maps nPatientId to the patient through TracingParameterReplace. Update and Delete map nNoteId and nPatientId the same way. The keys are PatientNoteId and PatientId. Sibling contracts use nPatientId for the same patient, so one person can end up under two trace keys. I plan to adopt one convention, a "Current" prefix with an "Id" suffix, and move every contract to it. Patient references collapse onto CurrentPatientId, and note ids become CurrentPatientNoteId. Renaming keys is cheaper than aliasing the old ones, because aliases would keep the split alive. The attribute parameter-name strings ("nPatientId", "nNoteId") stay exactly as they are, since they must match the method signatures.

The TracingParameter enum itself has to change, and any consumer that matches on the old member names still needs a look, because those names may also be persisted or compared as strings. The same rename applies across the other contracts. Some of them key off "PatientId" or "Id" rather than "nPatientId", so only the enum member changes there. A test should check that each Replace attribute's parameter name resolves on its method and that Insert, Update and Delete emit CurrentPatientId.